The per-command header size of 3 bytes (a short length plus the code) is hard-coded as a literal in both skill and shot command buffering and packing. It should be defined in one place, so that buffer-size accounting and the length prefix written on the wire cannot drift apart.

Right now requestSkillCommand adds 3 + packet.Size to BufferSize. The pack loop computes len as packet.Size + 3 and writes that as a short before code_ and the payload. The shot command class does the same in two more places. Those four literals have to agree with each other and with the real header layout, a short length followed by code_. Nothing ties them together except comments, and the comments already word it slightly differently. I want one named HEADER_SIZE, probably declared on a shared base or near code_, that every one of these spots uses. Adding a local constant to each class would only move the duplication.

The value has to stay 3, so the serialized bytes do not change. I still need to confirm that code_ really writes a single byte and that HEADER_SIZE resolves to the same value in both classes. A test should pack one command and check that the written length prefix equals the bytes emitted for that command, and that BufferSize matches the total packed size.